Bosses do not spawn where the fight is. A boss lands wherever the last normal enemy of the wave landed. If no normal enemy came before it, the boss appears at the world origin, which can be far from the hero, even off-screen. I want bosses to arrive the same way normal enemies do: 9–10 units to the right or left of the hero, alternating sides, standing on the hero's ground line. Their hp bar, stun icon, blood, hitboxes and effect points must still line up with the body. The boss test should check that the boss lands beside the hero, not at the origin.

In SpawnManager, only the non-boss branch flips isChangePos and computes a position 9–10 units from the hero. The boss branch passes whatever position is left over, which is the previous normal enemy's spot or Vector2.zero if none came first. The current test even pins this by asserting that Boss4 sits at Vector3.zero. The rig code in this file is built around that behaviour. Its header says bosses spawn at the origin, so their pivot is the centre of a body 3.4 high whose feet sit at local y -1.7, the hero's spawn height. Every boss point is therefore placed relative to a centred pivot: box offset zero, top at 2, posBlood at 0, and attack points around -1 or -1.7.

The fix at the spawner is simple. I move the side alternation and position calculation above the boss check, so both branches use it. Once bosses spawn at the hero's position plus a horizontal offset, their pivot lands at the hero's feet height. So the rig has to change its convention too: every boss stands on its pivot, like normal enemies. Otherwise the body would sink 1.7 below the floor, half of it beneath the ground line.

I could instead add a -1.7 vertical offset to the boss spawn position and leave the rigs alone. I prefer one convention for every enemy. It keeps the spawner uniform and makes the header simpler: everything stands on its pivot. The cost is shifting every boss-local y by +1.7. The body box offset goes from zero to (0, 1.7). top goes from 2 to 3.7, which also moves the hp bar, hp number and stun icon with it. posBlood goes from 0 to 1.7. Boss4's posEffectAtk1, its posSkill points and its slam hitbox go from -1 to 0.7. Boss5's posAtk2 goes from -1 to 0.7, and its posSkill2 ground points go from -1.7 to 0, so they sit exactly on the floor. The x values and box sizes stay as they are. I still need to check the other boss setups in this file for any hard-coded y that assumed a centred pivot.

One edge case is that bosses now take part in the alternation. A boss after a right-side normal enemy lands on the left, and the next normal enemy flips again. That is fine and matches the wanted behaviour. The boss also no longer depends on whether a normal enemy preceded it, which removes the origin case entirely. Random.Range(9, 11) with ints yields 9 or 10, so the offset magnitude is 9 or 10. I drop the boss-branch comment about reusing the previous position, since it would become false, and I reword the normal-enemy comment to cover bosses.

For the test, I replace the origin assertion with a check that the boss's x minus the hero's x is within 9 to 11. That assumes the boss is the first spawn in that wave. Then isChangePos probably flips to the right-hand side, but I should confirm its initial value, or the boss could land at -9 or -10 and fail the range. Ideally the test would also compare the boss's y to the hero's y, to pin the ground-line behaviour.

Beyond that, I'd watch in play for the hp bar and stun icon sitting just above the boss sprite, and for the slam and skill effects hitting at the hero's height. Those are what the shifted local points control.